Game tests each rebuild a logged-in world by hand. They call EnterGame, set up a hero, start modules and refresh function-open state, and they never tear that world down afterwards. This leaks state such as open panels into later tests. Each test should get a consistent world on entry and have it cleaned up when it finishes.

Today RechargeTests calls GameHarness.EnterGame and then GameHarness.Hero with id 9001 and level 30. Nothing undoes this when the test ends. Sibling tests do the same thing, each in its own way. Some start modules like SeasonMedalModule. Some call FunOpenManager.UpdateFunOpenInfo or GameHarness.Season. Others snapshot panels and call DestroyPanelsSince, but they can only reach that call if every assert before it passes. I want one shared entry point that takes the level plus optional extra props, and a matching leave step. The natural hook for leave is xUnit's per-test Dispose. That way teardown also runs when an assertion throws, which the manual panel cleanup never did.

In this file the change is small. The class implements IDisposable, Dispose calls World.Leave, and the two setup calls become World.Enter(30). The serverInfo assignment and the recharge meta query stay as they are. Other test classes need the same conversion, and any that tear down by hand should drop that code. The test should still check that a GM order goes out only in developer mode.